Relaunching the app inside the test harness does not reliably bring the game scripts' static state back to how a freshly started process holds it. That lets state from one test, or from before a relaunch, leak into the next. A relaunch should reset every mutable static in the scripts assembly to its first-start value, so that the ad tests see a clean start every time.

Today `Launch` walks every type in the assembly that holds `AdInitializer`. It sets each static field that is neither const nor readonly to null and then invokes that type's `TypeInitializer` again. Running static constructors by hand has problems. Any side effects they have happen a second time. They also run in whatever order `GetTypes` returns, so one type's initializer can read another type's fields before they were nulled and rebuilt. Types that have no static constructor just keep null or default where their first value may have been something else. Open generic types would also be a problem for this reflection.

I would rather capture the values once, when the test class is first used, and copy them back on every `Launch`. That restores exactly what a new process starts with, and no initializer runs twice. I keep the same filter on literal and init-only fields. I add a skip for fields declared on generic type definitions, because their statics can't be read there. Fields that are not readonly get their captured reference back. Stub switches such as `GoogleMobileAds.Api.AdRequest.NoFill` probably rely on this reset. A test should pin down two things: a switch set in one test does not leak into the next, and relaunching within a test, as the settings-source test does, starts from the first values.